In UISignalIndicator, the method that turns the last ping into a signal-dot count stores the ping in a local named `num`. The name doesn't say what the value is. Readers have to trace the ternary to see it is a ping time. The name should make the thresholds read clearly, with no change in behaviour.

The method picks one value. If the GameClient is disconnected, or Application.internetReachability is NotReachable, it uses float.MaxValue. Otherwise it uses GameClient.instance.PingTime.Last. It then compares that value against 0.3f, 0.8f and 2f and returns 4, 3, 2 or 1 dots. The value is held in a local called `num`, which says nothing about it. The comment about a lower last ping does explain it, but only from a distance. Renaming the local to `ping` lets each comparison read directly as a ping threshold.

This is a pure rename inside one method. Nothing outside it refers to the local, so nothing else has to change. I keep the comparison operators, the thresholds, the return values and the float.MaxValue fallback exactly as they are, so the disconnected or unreachable case still yields one dot. A test on this method, if one exists, should still pass unchanged: each band boundary and the disconnected case must map to the same dot counts as before.